When the marker export runs on a machine whose regional settings use a comma as the decimal separator (for example German or French locales), the numbers written to the output file come out as "1,23450" instead of "1.23450". In the corners list this clashes with the ", " item separator, so the file becomes ambiguous and cannot be parsed by the tools that read it. The scale line and the point marker coordinates have the same problem. The exported file should look identical no matter what locale the user's system is set to, with dots as decimal separators.

The marker writer formats floating-point values in a few places. For each corner it transforms the scaled point by the marker's rotation and position, mirrors X, then calls ToString("0.00000") on X, Y and Z and joins them with ", " into the corners_ line. The scale_ line uses string.Format with the scale components as arguments. In WritePointMarker, the "real 3D parameters" and "3D parameters" rows each write the point with ToString("0.00"). None of these pass a culture, so they all use the current thread culture. The existing comment even says the decimal separator can be a comma in some locales. With a comma separator, "0,12345, 1,00000" in the corners list is unreadable, and the space-separated point rows also stop matching what a dot-expecting reader wants.

The fix I want is to format every one of these numbers with CultureInfo.InvariantCulture. For the ToString calls I pass the culture as the second argument. For the scale line I use the string.Format overload that takes an IFormatProvider first, because the doubles are formatted inside Format, and wrapping each argument separately would be noisier. I could set the thread's CurrentCulture to invariant around the export instead, but that changes global state, affects anything else running on that thread, and hides the intent. Keeping the culture explicit at each call site is local and clear. I also update the comment so it describes the new behaviour and no longer warns about commas.

I am leaving the "{0} {1} {2}" WriteLine calls in WritePointMarker as they are, because their arguments are already strings built with the invariant culture. The constant covariance rows are literal text and need no change. The marker ID in the corners line is probably an integer, which has no decimal separator, so I leave it alone. The file needs a using for System.Globalization. Other writers in the project may have the same issue and still need a look, but that is outside this change.

A test should run the export with CurrentCulture set to something like de-DE and check the output. The corners, scale and point rows should contain dots and no decimal commas, and the text should match a run under en-US exactly. It should also check that a negative mirrored X still formats as "-1.50000" under the invariant culture.